The table builders that add the import fields log on to the database in several places: once at the start and again before later batches. They do not all say which server to connect to in the same way. Some logons read one property of the current session, and another builder reads a different one. Every one of these logons should reach the same host as the session that is already open. If it does not, later batches of fields are never created, and nothing clearly reports it.

In this builder, Framework.LogOn runs three times: once in the region whose comment says a failed logon is swallowed by the catch, then again before the third batch of 14 fields and before the fourth batch of 15. Each later logon follows UnlockDatabase and LogOff. Every call passes the form's username and password, QBCore._act.Database.ServerName, and DatabaseName. Another builder does the same with ServerName, and a third passes DatabaseHost. These calls should target the host of the open session, and probably ServerName and DatabaseHost do not reliably give that connection host. A wrong value here is costly. After a failed logon, the lookups and creates that follow may each fail and be skipped, so whole batches can quietly go missing. I will switch every one of these calls to QBCore._act.Database.HostName. Taking the server from the form would go against the comments, which say the server and database come from the current QBCore._act session.

Everything else around each logon stays as it is. The username and password are still read fresh from the text boxes, so changed credentials still take effect. The order of unlock, logoff, logon and lock is unchanged, as are the lock reasons: SchemaChange here and Import in the third builder. The other two builders need the same edit in their first logon and their re-logon, so that no call is left on ServerName or DatabaseHost. I should also search the project for any other place that reads either property to build a logon. A test should confirm that every LogOn call, including each re-logon, gets the same host value as the session's database. It should also check that the fields in the final batches actually exist after a run.